Two bugs in the sprite class need fixing. Loading an animation with transparency autodetection crashes when it has no frames. Also, `DrawTo(frame, destination, x, y)` ignores the frame it is given and draws the sprite's current frame instead, so callers cannot render a chosen frame. Both calls should behave sensibly.

The loader ends by setting `animation.Transparency` from the top-left pixel of `animation.CurrentFrame` whenever `autodetectTransparency` is on. If no frames are loaded, there is no current frame to read from, and this probably throws. The simplest fix is to also require `animation.FrameCount > 0`. With no frames, transparency just keeps its default. The overload `DrawTo(Picture frame, Picture destination, int x, int y)` takes a `frame` argument but then calls `CurrentFrame.DrawTo`, so the argument is never used. It should draw `frame` with the sprite's `Transparency`.

The other `DrawTo` overloads probably still use `CurrentFrame`, and that looks correct for them. A test should tick the animation back to index 0, then draw `frames[1]` into a 1×1 destination and check that the pixel is black. That pins down that the given frame is drawn, not the current one. An empty-animation load would also be worth covering.